DataPersistanceManager has several methods that store a value in a local variable only to return it or write it on the next line. Examples are the settings JSON load, the sprite creation, the persistence-object lookup and the temp-process save. This clutter makes the file harder to read. It should be tidied so those steps return or write the value directly. Behaviour must stay exactly the same.

Several methods follow the same pattern. The settings loader parses the file contents into loadedData and returns it. The image loader builds a Sprite from the texture and returns it. FindAllDataPersistanceObjects puts the OfType<IDataPersistance>() query over FindObjectsOfType<MonoBehaviour>(true) into an IEnumerable before wrapping it in a List. The temp-process writer serializes with JsonUtility.ToJson(temp, true) into dataToStore before writing. None of these locals is read more than once or debugged against, so I can inline each one. I'll keep the rest of each method as it is, including the redundant writer.Close() inside the using block and the blank lines in FindAllDataPersistanceObjects, so this cleanup stays narrow. I won't restructure further, for example by switching the lookup to a LINQ ToList() call.

Evaluation order and side effects are unchanged in each case, because every expression is still evaluated once at the same point. That includes the null-conditional scene_name lookup in FileDataHandler, which gets the same treatment there. Building the List from the query still enumerates the objects exactly once. Since behaviour shouldn't move, a test only needs to pin down three things. Loading and saving settings still round-trips. The temp-process file still contains the pretty-printed JSON. All objects implementing IDataPersistance, including inactive ones, are still found.